Building the search-criteria summary fails when a user fills in only the begin date of a posting, dated or POS date range and leaves the end date empty. The summary should still build cleanly for such searches instead of throwing an error.

AddPostingDateCriteria writes text for three date ranges: posting, dated and POS. Each block is guarded only by a null check on the begin value, for example PostingDateBegin != null. Inside, it compares PostingDateBegin.Value to PostingDateEnd.Value without checking the end. When the end is null, reading .Value on it throws, presumably because these are nullable dates. So a search with only a begin date breaks the whole summary.

The smallest fix is to enter each block only when both begin and end are non-null. I could instead add separate branches for a range with only a begin or only an end, but that means new wording for the summary, which is a larger change. I'll note that half-filled ranges will then simply not appear in the summary. I should check whether begin-less ranges were ever reported; with this guard they stay out, as they are today. Tests should cover each of the three ranges with begin set and end null, confirming no exception. They should also check that ranges with both dates set still produce the same text as before.